The splash screen does not show its image when the program runs outside the Compact Framework, such as on desktop .NET or Mono. The folder it uses to find the bundled images is not a usable file-system directory there, and the images are named with Windows-style separators. The square, landscape and portrait splash images should load from the Images folder beside the program on whatever platform it runs. Without this the app starts with a blank splash screen, and other resources found relative to the program folder are at risk too.

The paint handler for the splash screen takes the program folder from Path.GetDirectoryName of the executing assembly's GetName().CodeBase. It then appends "\Images\" and one of three file names, picking square, landscape or portrait by comparing the primary screen's height and width. On the Compact Framework CodeBase is a plain path. Elsewhere it is a file URI, so the resulting "directory" is not a real folder and new Bitmap fails inside the try block. On non-Windows systems the hard-coded backslashes are a second problem, because they are not path separators there.

I'll switch to Assembly.Location, which gives the assembly's file path on every runtime, so GetDirectoryName returns the program folder. For the separators, the smallest fix is to keep the existing concatenation and call Replace('\\', Path.DirectorySeparatorChar) on the whole string. On Windows that does nothing, and elsewhere it turns each backslash into a forward slash. Rewriting every call site with Path.Combine would be cleaner, but it touches more code for the same result. The same CodeBase-to-Location switch is needed wherever the program folder is computed: Settings, Activation, the main dialog, the error-log file, the navigator config and the language loaders. The language image getter built on Settings.CURRENT_PATH gets the same separator replacement. The config paths elsewhere still use backslash literals, so they probably need the same treatment later.

A test should run the paint path for all three screen-shape branches and check that each splash bitmap loads. It should also check that the computed folder is an ordinary directory, not a URI, and that on Windows the path is unchanged.